The test helper keeps its own private way of turning invoked arguments into text: "null", dates as yyyy-MM-dd, datasets and tables by name, everything else invariant. The business layer needs the same rendering. One shared formatter is wanted so test output and production labels cannot drift apart.

Right now the test class builds a call label by invoking a ws method with generated values and then, when the member name has no parenthesis, appending the values formatted by a private static Format. That method maps null to "null", DateTime to an invariant yyyy-MM-dd string, DataSet to its DataSetName, DataTable to its TableName, and anything else through Convert.ToString with the invariant culture. The same rules are probably wanted on the business side. Keeping a copy in the tests means the two can silently diverge, and the tests would then describe calls differently from the code they check.

So I am putting the formatter on blBase as a public static Format and pointing the Select at blBase.Format. I am dropping the private copy rather than having it forward to the shared one, so there is only one definition. blBase.Format has to keep exactly these cases, including the culture choice, and the test project must reference it. The CultureInfo, DataSet and DataTable usings in this file may no longer be needed, but that still needs a look. A test should check the labels for null, a date, a dataset, a table and a plain number.